Some local variables in the popup menu control have names that say nothing about what they hold. In the key handling, the menu item picked by the current selection is called `mis`, and in the fade animation the value being clamped and stored as the new opacity is called `cPixel`, though it has nothing to do with pixels. Anyone reading or changing the menu navigation or fade code has to work out what these hold each time. They should get descriptive names that say what they contain, and behaviour should stay exactly the same.

In the key handler, when `selItem` is not -1, the code takes the entry from `popupMenu.MenuItems` at `selectedItemIndex`, or null when that index is at or past the item count. The existing comment explains that the "<<<" back row has no MenuItem. That value then drives everything that follows. It decides whether a submenu opens on Right, Return or a numeric key. It is passed to `InvokeMenuPopup`, `InvokeMenuClick` and `ShowMenu` on a new child `wPopupMenu`. It is passed to the click path that first calls `HideAll`. Its null check sends control to the branch that steps back out of a submenu. Because the name `mis` tells the reader none of this, I'm renaming it to `selectedItem`, which matches `selectedItemIndex` and states its role.

In the fade timer handler, `Alpha + thStep` is clamped to 0..255 and cast to a byte for `Alpha`. The temporary holding that sum is called `cPixel`. That suggests pixel data, when it is really the next alpha value, so `newAlpha` fits. It is a local inside the lambda and is not captured anywhere else.

I'm renaming rather than restructuring. I could write the clamp as a single Math.Min/Math.Max expression, or reuse `selectedItem` in place of `popupMenu.MenuItems[selItem].Enabled`. The second is tempting, but `selItem` and `selectedItemIndex` are separate variables, and I haven't confirmed they always hold the same value. Folding them together could change behaviour, so every condition and call stays as it is. I'll update the comment about the "<<<" row so it uses the new name. Both variables are locals, so no other file or member refers to them. I'll still do a quick search for any other use of `mis` in this method before I finish.

Since nothing in the logic changes, a test adds little beyond confirming that the current behaviour holds. Pressing Right on an item with children should still open a submenu. Left, or the "<<<" row, should still go back. A disabled item should still do nothing. The fade should still stop at 0 and 255. Building and checking those paths by hand is enough.